When a player dies to a boss, the one-time boss taunt can misbehave. The "already heard" check uses one boss name but the recorded entry comes from the live boss object, and the dialogue id may differ too. So the taunt can repeat, record the wrong name, or play for a blank name. Check, record and play should all use the same boss.

Right now the condition tests `HistoryBossSneerIDs.Contains(bossName)` and `id != 0`. The body then adds `Boss.Instance.name` to the history and calls `InitDialogue(Boss.Instance.SneerId)`. If `bossName` and `Boss.Instance.name` ever differ, the check never matches what was saved, so the taunt plays again after each qualifying death. That could happen if the boss object was renamed, replaced or already torn down after the death. Likewise, the dialogue that plays may not be the `id` that passed the non-zero check. Going back through `Boss.Instance` at this point is also fragile, since the boss may be gone.

I'll use the captured values throughout: add `bossName` to the history and start the dialogue with `id`. I'll also skip the block when `bossName` is null or empty, so an empty name is never stored and never blocks or triggers a taunt. Where `bossName` and `id` are set still needs a look, to confirm they come from the boss that killed the player. A test should pin down three things. With the conditions met, the taunt plays once and records that name. A second qualifying death does not replay it. An empty name plays nothing and records nothing.